The blade-throwing code in PlayerWeaponScript casts the result of Instantiate to GameObject even though the call already returns that type. The cast is redundant noise. I want the spawn calls cleaned up to match the same cleanup in the enemy code, with throwing behaviour unchanged.

ThrowBladeAttack and the three-blade loop each pass the bladeMesh field straight into Instantiate with a position and rotation, then add "as GameObject". Instantiate is generic, so it returns the same type as its argument. If bladeMesh is declared as a GameObject, which is probably the case since the code reads go.GetComponent and go.transform right after, the result is already a GameObject and the "as" cast does nothing. The right fix is to drop the cast and leave the arguments alone. Changing the field type or adding a wrapper spawn helper would be out of scope. The same cleanup is happening in EnemyAI for the blood particle and the instantiateObject spawns.

I still need to check how bladeMesh is declared. If it were a plain Object, removing the cast would break compilation rather than change behaviour. Nothing at runtime should change: the velocity assignment, the NinjaBlades damageAmnt setting and the count rotation stay as they are. A quick play test should confirm that blades still spawn, fly forward and deal damage in both the single and the triple throw.